Resetting the RTA display smoothing state is bundled with chart redraw throttling, so changing the analysis profile, temporal speed, live source or octave, or starting a new session, can disturb the chart's redraw pacing. Smoothing resets should leave the redraw throttle alone unless a caller really wants it reset.

Today every caller uses the parameterless ResetRtaDisplaySmoothState(): the profile, temporal speed, live source and pink-RTA octave handlers, the session start path, and the two settings handlers that already call ResetRtaChartRedrawThrottle() just before it. Those two explicit calls suggest the throttle reset is meant to be a separate, deliberate step. Whatever ResetRtaDisplaySmoothState does to the throttle internally probably needs a closer look, because a hidden throttle reset there would repeat or override the caller's own pacing decision.

I want the smoothing reset to take a required named argument, resetChartThrottle, so each call site states its intent. An optional parameter with a default would hide that choice again. Every current caller passes false, and the two handlers that do want a fresh throttle keep calling ResetRtaChartRedrawThrottle() themselves. Along the same lines, PublishNoiseTfDisplayRefresh gets an explicit gainOnly: false at the octave-change site. The method body and any callers in files I am not touching still have to be updated to match. A test should check that changing the temporal speed or live source clears the smoothed bands but leaves the redraw throttle state as it was.